The engine code is cluttered with explicit `(string)` casts on values that are probably already strings. These include the calibration sensor names passed to `GetDI` and the localized messages from `LanguageCom.GetLanguageValueByKey`. The redundant casts should go so the code reads cleanly, with behaviour unchanged.

The two sensor checks loop over `ptinfo.CorrectDO` and pass each element to `_axesComp.GetDI` with an explicit `(string)` cast. The first check requires every sensor to be read successfully and report true, and it breaks at the first failure. The second, after the pick, expects every sensor to read false. The cast adds noise in both places. I expect `CorrectDO` is a string array, in which case the cast does nothing. I still need to confirm that its element type is `string` and that `GetDI` takes a `string`. If the element type were `object`, dropping the cast would break the build or change which overload is chosen.

The same cleanup applies to the `GetLanguageValueByKey` calls in the related status-check code. The ternaries there choose between the `mRNA_` keys and the plain keys depending on `MachineModelType.Matrix32`. I'm removing the casts only and leaving the logic alone. Because nothing observable changes, a clean compile plus the existing sensor and status-check behaviour is the real check. A test could still pin the pass/fail outcome of both sensor loops.